The payitem database lookup creates an OpenFileDialog and opens a registry key but never disposes of either. Both hold unmanaged resources, window and registry handles, until finalization. These should be released as soon as the browse or lookup finishes, so handles do not pile up across repeated calls.

BrowseForDbPath builds an OpenFileDialog, sets its filter, multiselect flag and title, and probably shows it. Nothing disposes of it afterward. In the lookup code, Registry.LocalMachine.OpenSubKey returns a RegistryKey that is read with GetValue for PELTELIN_ORGANIZATION. The method has several early returns, for a null key and for an empty value, and on none of those paths is the key closed. Each call therefore leaks a handle until the garbage collector finalizes it.

I'll turn both locals into using declarations and leave the rest alone. A using statement with a block would mean re-indenting the whole body, and try/finally with Dispose calls would be noisy because of the early returns. The using declaration disposes at scope exit on every return path. When key is null, the generated dispose call is skipped, so the null check keeps working. The project's language version needs to support using declarations, and I still need to check that. There is little here to unit test. The main thing to confirm is that the returned path and the registry-derived value are unchanged.